When the XML editor dialog rejects malformed input, the error message it shows can grow wide enough to push the message label and the OK and Cancel buttons partly out of the dialog. The user then can't read why the input was refused or reach the buttons. All three should stay inside the dialog.

Today the InfoPageTests check types "not a document" into `_valueMaskedTextBox` and presses OK. It only confirms that the editor is still visible and that `GetXmlDocument()` returns null, so layout is never checked. In `XmlEditorForm`, `_valueLabel` has `AutoSize` set but no `Dock`. `_mainTableLayoutPanel` has one column with no `ColumnStyle`. My guess is that a long message makes the label, and with it the column, grow as wide as the text, wider than the form, and the buttons panel gets pushed out too. I'll dock the label to fill its cell and give the column a 100% percent style, so the width follows the table and the text probably wraps. A fixed `MaximumSize` on the label would also work, but it ties the layout to a pixel width.

For the test I'll use a truncated document, "<License><Name>Test", which probably gives a longer parser message than the plain string does. After the click, the test maps the screen rectangles of `_valueLabel`, `_okButton` and `_cancelButton` into the editor's client coordinates. It then requires each one to lie inside `ClientRectangle`, along with the existing refusal checks. Afterwards the valid licence text is put back as before.